The view store keeps its own private routine for turning a view name or connection tag into an XPath string literal, and the shared lookup code carries a second copy of the same logic. Two copies mean a quoting fix made in one place can silently miss the other, so names containing apostrophes or double quotes could behave differently depending on which path handles them. The view lookups should use the single shared quoting routine. Saving, finding and listing views by connection, including names and tags with either or both quote kinds, must keep working exactly as they do today.

Every query in the view store (AddOrReplace, FindView, FindViewListForConnection and the listing that skips views with a Temp attribute) builds its XPath with string.Format and passes each name or connection tag through a private XPathLiteral. That helper wraps the value in single quotes when it has no apostrophe, in double quotes when it has no double quote, and otherwise splits on the apostrophe and joins the pieces with concat, since XPath 1.0 has no escape character. The resources code in DbView.Resources already has an XPathLiteral documented as doing the same thing, currently internal. I want one implementation, so the store should call LookupInfo.XPathLiteral and drop its private copy.

I could go the other way and keep the store's version while deleting the shared one, but the shared one is the natural home because more than one caller can reach it, and the store's copy is private and useful to nobody else. The shared method has to become public so the store can call it. Internal would be enough inside one assembly, so the visibility change probably means the two live in different assemblies; I should confirm that, and also check whether anything else relies on it being internal.

The part that needs care is equivalence. The shared version tests with IndexOf('\'') == -1 where the store used Contains, which is the same check for the single-quote branch. I still need to read its double-quote and concat branches to confirm they produce an expression that matches the same nodes, especially for a value that starts or ends with an apostrophe, a value made only of apostrophes, and the empty string, which should become ''. The store's queries otherwise stay the same: the fmt strings, the "../.." climb from OWNER back to View, and the not(@Temp) filter are untouched.

Tests should run each store entry point with a plain name, a name with an apostrophe, one with a double quote, and one with both, and do the same for the connection tag. They should check that FindView returns the saved view and that both list methods include or leave out Temp views as before. Calling AddOrReplace twice with the same quoted name should still replace the existing view rather than add a second one.